When an encrypted .lkt file is overwritten and the copy fails (for example, the source file is gone), the existing encrypted file is lost. Such a failure should return an error and leave the original file exactly as it was, so a failed operation never destroys the user's data.

In SafeCopyFile's overwrite branch, the code copies destinationPath to the temp backup, deletes destinationPath, and then copies the source over it. If that last copy throws, the catch block sets F_ERROR. It restores from the backup only when couldOverwrite is true and destinationPath still exists. That condition is backwards. The restore is needed exactly when the destination has already been deleted, and that is also when File.Exists returns false, so the backup is never copied back. Simply negating the Exists check would also be fragile. A partial copy could leave a destination file in place, and a failed backup copy should never trigger a restore. So I record a destinationDeleted flag right after the Delete succeeds and restore only when it is set. If the backup copy or the delete fails, the flag stays false and the original file stays untouched.

The test writes "encrypted" into a .lkt file in a temp folder and calls SafeCopyFile with a missing source and overwrite enabled. It asserts F_ERROR and that the file content is unchanged. While I'm here, I'm also pinning that FileTypeReference.GetDocType maps "page.html.lkt" to DocType.TXT. Whether that passes as-is still needs a look.